The recurrence calculator misbehaves on some rules. A daily rule with a positive interval but no weekday flags hangs instead of stepping by the interval. A monthly rule on day 31 with an end date can return an occurrence past that end date; the end date has to cut the series off. Daily rules with interval 0 and only some weekdays, and nth-weekday yearly rules with interval 0, are accepted even though their date never advances, so they can spin forever. These rules should be rejected with an ArgumentException. All of this needs tests.

The daily generator starts at the start date and skips forward a day at a time until IsSafeDateScope accepts the current date. The comment says this finds the first day whose weekday flag is set. When no weekday flag is set, nothing ever matches, so the skip loop never exits. Validation lets such a rule through because a non-zero interval is enough. The fix is to skip only when IsExistWeeklyDay reports at least one flag. With no flags, the series starts at the start date and the interval alone steps it. I don't want to reject flagless daily rules, because an interval-only rule is a normal "every N days" rule.

For monthly rules, the current day is moved to DayOfMonth, clamped to the month's length when the month is shorter, and then yielded. The end-date check probably runs before that adjustment or only after the yield. Either way, an occurrence past EndDate can slip out. I'll call IsOccurrenceEndDate on the final date, just before yielding, and stop there. I pass i - 1 on the assumption that the counter has already been bumped at that point. That needs a look so the Occurrences-count path doesn't drop or add one. The case I care about starts on Jan 31, 2023, day 31, with an end date of Mar 30. It should give Jan 31 and Feb 28 and nothing in March.

Validation is the other half. Today a Daily rule fails only when Interval == 0 and no weekday flag exists, so interval 0 with just Monday passes. Its date probably never advances, and it can run forever even with an EndDate. I'll tighten this to Interval < 1, which also covers negative values. The only exception is a Mon–Fri weekday set, which the comment says must be exactly Monday to Friday, and I'll check that with IsExistWeekdayDidnotDay. That name is unclear, so I need to confirm it really tests exactly those five days. The every-weekday stepping also needs a look, to make sure it advances without relying on the interval. For YearNth, the bound moves from Interval < 0 to Interval < 1, and the message changes to "great than 0" to match.

Rejecting these rules is better than guarding each loop with an iteration cap. A cap would hide a meaningless rule behind a truncated result. Refusing it up front gives the caller a clear error. This assumes these messages surface as ArgumentException, like the existing both/neither end-condition checks; I need to confirm that path.

In the tests, the daily flagless case has to run on a background task with a timeout. That way a regression fails the test instead of hanging the suite. It should also pin the exact dates Jan 1, 3 and 5 at 9:30. The monthly test pins the day-31 end-date cutoff. A new fact asserts that interval-0 daily-Monday and interval-0 YearNth rules both throw ArgumentException.